Two loops copy compiled byte code out of the shared script compiler buffer into a test case's visible or input byte list. Their loop variable has the generic name "obj", which says nothing about what is being copied. A clearer name is wanted so readers can follow these loops without guessing. Behaviour must not change.

Both branches walk WindLDR.ScriptManager.ScriptCompiler.CCode.ArrByteCode. One branch clears tc.ArrVisibleByteCode and fills it. The other clears tc.ArrInputByteCode and fills that instead. Each element is cast to byte as it is added. The loop variable is called obj, which only tells you it is an object. The comment above already says these are byte-code bytes copied from the static compiler buffer. I'm renaming the variable to codeByte in both loops so the name matches that comment and the cast.

This is a rename only. I'm keeping the object type and the explicit (byte) cast, so the cast still happens in the same place. Switching to a typed foreach or a bulk copy would be a separate decision, so I'm leaving it out. Each variable is local to its own loop, so the rename cannot clash with other names or change anything else. A test that copies a known byte sequence into both lists and gets the same contents as before is enough.